An RTPED_Data that is built from a received packet gets PacketType "122". The parameterless constructor uses LogOnPin instead. So a PED message that is sent and then read back does not keep its packet type. Wrapping a received frame should keep the same LogOnPin type that a newly built one carries.

Today the RTPED_Data(RTData source) constructor copies the source and then overwrites PacketType with the literal 122, formatted invariantly. The parameterless constructor passes EnumRemoteTradingFrame.LogOnPin to the base. I can't tell from the lines here whether LogOnPin's numeric value is 122, and evidently it is not. The two constructors therefore disagree, and a round trip changes the type. I could hard-code a different literal, but that would drift again. Deriving the string from (int)EnumRemoteTradingFrame.LogOnPin ties both paths to the same enum member. AssertFieldCount(2) stays as it is, and the doc comment should say that both constructors use LogOnPin.

A test should create RTPED_Data, set UserId, and frame it with the byte CreateFrame. It should parse the result through RemoteTradingFraming, wrap the parsed RTData in new RTPED_Data(read), and assert that PacketType equals the sent one. That depends on the byte framer writing a header the parser syncs on, which is being fixed alongside.